Some local names in the logging code do not say what they hold. CreateFile copies m_Logger.Vc.DispLocate into a local named form before switching on it to pick the encoding. The timestamp parser splits the date and time into arrays named d1, d2 and d3. Readers have to trace each one to learn what it means. I want these names to describe their contents, with behaviour left exactly as it is, so the encoding choice and date parsing are easier to review and keep in step.

In CreateFile, the int form is declared at the top, assigned m_Logger.Vc.DispLocate inside the try, and used only as the switch subject. The comment there says the reader has to choose the same encoding. That makes this switch worth reading clearly, and a variable named form hides that it is a display locale ID. The local adds nothing: it is read once, right where it is assigned. So I switch on m_Logger.Vc.DispLocate directly and drop the declaration, rather than just renaming it. This assumes DispLocate is a plain property that is cheap to read and has no side effects, and it is read once either way.

In the timestamp parser, I rename d1 to dateParts and d2 to timeParts. d3 becomes secondParts, because it holds the split of the seconds field into seconds and the hundredths value that is later multiplied by 10. The indexing, the TryParse calls, the Remove offset and the DateTime construction stay exactly the same. Existing edge cases stay as they are: a short field count still throws on indexing, and a failed parse still yields zero. This is meant to be a pure rename, and the related renames elsewhere (penKey, waitMilliseconds, fileAPath) follow the same idea. A test should parse a known line such as a slash date plus an h:m:s,cc time and check that the DateTime is unchanged. It should also check that files written under each locale case in the switch still get the same encoding.